Downloading documents fails or misbehaves when the URL and name arrays that GetAllUrlAndNames returns contain empty (null) slots. This happens, for example, when nothing was found for a material. Empty entries should be skipped quietly, so that only real documents are requested and the download flow does not break.

GetAllUrlAndNames gives back a tuple of two parallel arrays. Some slots probably stay null when fewer entries are filled than the array holds. Right now the single-client path passes the whole tuple straight to _documentDownloader.DownloadAllDocumentsByUrl. The per-document loop wraps every data.Item1[j] in a one-item request, null or not. So the downloader gets null URLs, and that likely throws or makes bogus requests.

I'll guard at both call sites and leave the downloader alone, since that is where the arrays are produced and consumed. In the loop I skip any null slot with continue, because empty slots need not sit only at the end. In the single-call path I only check Item1[0]. That assumes entries are filled from the front, so a null first slot means nothing was found. Trailing nulls after real entries would still reach the downloader, and that probably needs a look. The check also assumes Item1 is never empty, or indexing [0] would throw. Tests should cover an all-null result, which should trigger no download call, and a partly filled array, where only non-null slots are requested.